The test helper that answers dialogs while a call runs still uses its own timer to poll open forms. It duplicates the dialog handling that other tests share and silently closes any message box. It should gather Home's buttons and close Home through the common mechanism.

Right now Respondendo starts a Timer with a 200 interval. On every tick it takes the last entry in Application.OpenForms. If that form is Fo_Home, it collects the buttons, sorts them and closes the form through BeginInvoke. If the form's text is "Confirmação", it clicks the first button it finds. Any form whose type name contains "MessageBox" is simply closed. This hand-rolled polling repeats dialog-driving logic, relies on the first button meaning yes, and hides unexpected message boxes instead of surfacing them.

I'll use the shared Operador and register one handler for Fo_Home. The handler collects and sorts the buttons, then calls Close. Leaving Home asks a question first. I'm relying on Operador to answer that confirmation with yes, and I still need to check that it does. I'm calling Close directly instead of deferring it. That is only correct if Operador runs the handler at a point where closing the form is safe, so that needs a look as well. The using block must still dispose the operator once chamada returns. A test should confirm that botoes comes back sorted and that Home actually closes after the confirmation is answered.